When the server sends a refresh of the main player's money, points, bound points, level, experience, transform ID or items, the main player's data on the client does not change. Windows that listen for these messages redraw, but from stale values. The magic array window keeps showing the old MB balance, the amusement building stays closed after the player reaches level 20, and the bag does not follow item changes.

Every such refresh should update the main player's data, whatever windows are open and before any of them redraw. For items, the refreshed item should replace the one in the same column and slot, and a count of zero should empty that slot.

Today the refresh messages reach the client, and some windows subscribe to them, but nothing writes the new values into CommonLogicData.MainPlayer. GameMsg_S2C_RefreshItem is documented as carrying no values at all, so there is nothing to apply for items. Any code that reads RoleAttr or RoleItem afterwards sees stale data. That includes the amusement building's level check and the magic array's "own currency" label.

I want one place that owns applying these refreshes: a PlayerLogic built on BaseLogic, like MsgBoxLogic and ChildLogic. It handles MSG_S2C_RefreshMoney, RefreshPt, RefreshPtBind, RefreshLevel, RefreshExp, RefreshTransformID and RefreshItem, and writes each value onto the main player's PlayerAttr or PlayerItem. I register it in GameStart ahead of the other logics. The order probably matters: processors on the observer likely run in registration order, so the data is set before any window that reacts to the same message redraws. The alternative the code suggests is to have each listening window set the attribute itself. That would duplicate the writes, and a value would only update when a window that happens to care is open. The handlers also check that the main player exists, since refreshes could arrive before it is created.

For items, the message needs a body. The server's refresh uses the same per-item layout as the full item data: count, then column, slot, item ID, count, validity, whether it is worn, and cloth effect. So I split the reading out of PlayerItem.DoDecode into a static ReadItems, which the message's doDecode can reuse. DoDecode keeps its behaviour by adding each read item. Items missing from the item table are still skipped. As a side effect, a refresh for such an item cannot clear its slot. That seems acceptable, but I want it noted.

Applying a refreshed item takes its own method. RefreshItem removes whatever sits in the same column at the same slot, adds the new item only if its count is above zero, and otherwise leaves the slot empty. An equipped cloth complicates removal. If the removed item is the current entry in m_Equips for its cloth position, it has to leave that map too. Otherwise the equip table would keep pointing at an item no longer in the bag. I only remove it when the stored equip is that same object, so a different item worn in that position is left alone.

A test harness needs a main player and a NetMsgObserver with PlayerLogic registered, mirroring GameStart, so I need the test file to import LoveDance.Client.Logic and LoveDance.Client.Logic.Scene.

The tests should pin down three things. First, after the magic array config is received with MB as its price type, the window's label reads "0". After a Pt refresh of 250 it reads "250", and money, bound points and experience land on the attributes. Second, in the world scene, clicking the amusement building at level 19 does not show ui_amusementhall, while at level 20 it does. Third, refreshing two slots sets their counts. A second refresh then replaces the first slot's count and empties the second with count zero, leaving a single item in the expandable column and no item of the emptied type.